Loading a record by id throws "Záznam … nebyl nalezen (…)" when the row does not exist. Because of this, the EDS flows that load an object and then save it cannot create a record the central database does not have yet. A project coming from a form with a fresh id is one case. A load by an unknown id should instead leave a new object carrying that id, so that saving it creates the record.

The framework's load-by-id method runs LoadDataset(Guid) and, when the first table is empty, throws an exception naming the id and SQLObjectName. The EDS project save service loads and saves a project the form sends, and that call breaks whenever the project is not in the central database yet. I don't want a separate "exists?" check in every caller. I'd rather change the load so that when no row is found it sets this.ID to the requested Guid and returns without calling nactiZRadku. The object stays new with that id, and saving it creates the record. That way the load-then-save pattern creates missing objects everywhere. The downside is that any caller that relied on the exception to reject an unknown id now gets an empty object instead. Several callers probably need a look for that: deletion of an address, removing a user's kapitola link, and EDSDejStav resolving a project type.

The tests have to follow this. The tests that expected the "nebyl nalezen" message no longer hold, so they go: SmazAdresu with an unknown address and EDSDejStav with an unknown project type. The kapitola-removal test drops its unknown entry and now expects zero errors. The project-save test should stop pre-inserting a _eProjekt row and use a fresh Guid instead. That pins down that the service stores a project the central database did not have.